After a successful Halloween event game, the event result popup posts the score and then just sits on screen. Leaving depends entirely on the player tapping Exit, and the next Halloween result step never appears. Once the score is posted, the popup should hand off to the Halloween result flow and close on its own.

Today the DestroyPopup coroutine waits at least 2 s and for the network request to finish, and then it ends. It closes nothing and notifies no one, so the only way out is OnClickExit. The popup already holds a Target reference, and the Halloween flow expects to show its own result popup afterward. The fix is to finish the coroutine by sending "ShowGameResultHalloweenPopup" to Target with DontRequireReceiver, then closing itself through PopupManager.Instance.DestoryPopup(gameObject).

I prefer SendMessage to a typed call because the popup only knows Target as a GameObject. DontRequireReceiver keeps a missing handler from logging an error. The class summary and the coroutine comment both need updating. I need to check that OnClickExit can't also destroy the popup in the same frame, which would close it twice. A test should check that after a winning event game, this popup disappears and the Halloween result popup appears.